The shared enumerations used by the Qi compliance test files are being renamed to one consistent naming style. This test file still uses the old spellings: the all-caps signal strength message type and the lowercase reserved decoded value. As a result it no longer matches the shared model and will not build alongside the other test files that are being moved to the new names. Please bring this file in line with the renamed members. The test must behave exactly as before, because only the names are changing and the tests do not.

This file checks how a phone handles an illegal packet during the configuration phase. It relies on the signal strength message type in three places. First, when the illegal packet type is itself signal strength, it looks for a group that holds exactly two signal strength messages and takes the later one, falling back to the reserved-packet path otherwise. Second, it finds the first signal strength message after either the coil voltage capture or the shutdown that follows the illegal packet, and uses that message as the restart point for the VRECT max check. Third, it passes the message type directly to VerifyVrectMax. In the packet-building switch, cases 12 and 13 send 0x18 and 0x19, expect parameter values 24 and 25, and expect the reserved decoded enum.

The shared model's enum members are being renamed. The sibling files show the same kind of change: SectionID values gain a phase suffix, TestStatus values are spelled differently, measurement types become lowercase, and one neighbouring test that used SignalStrength now uses Signal_Strength. So signal strength has probably existed under at least two spellings across these files, and both are being collapsed into Signal_Strength. This file still says SIG_STRENGTH and MsgDecodedEnum.reserved. Once the members are renamed, it stops compiling.

I could keep the old names as extra members that carry the same underlying values, so that nothing here would have to change. I don't want to do that. Duplicate-valued members make ToString and description lookups ambiguous, and these tests build result labels through EnumHelper.GetEnumDescription. Aliases would also leave the drift in place, which is exactly what this cleanup is meant to remove. Renaming the references here is mechanical and leaves every condition unchanged: the equality tests, the count of exactly two, the FindLast selection, the dStartTime comparisons, and the expected values 24 and 25.

The only real risk is a change in underlying values. Matching is done on msgType, so I need to confirm that Signal_Strength has the same numeric value SIG_STRENGTH had. If it doesn't, the finds would quietly match a different message type or none at all, and the VRECT check would receive a null restart message. The same applies to Reserved compared with reserved, since the decoded enum from captured data is compared against it. I also want to make sure no serialized data or config stores these enums by name. A stored name would break when it is parsed back after the rename, even though the code still compiles.

Every other file that references the old spellings has to move at the same moment, or the solution won't build. A solution-wide search for SIG_STRENGTH, SignalStrength and lowercase reserved on MsgDecodedEnum will find what remains. Anything that turns these enum names into report text also needs a look, because a member name might show up in output if it has no description attribute.

For testing, the build succeeding is the first gate. Beyond that, I would replay a captured run of the signal strength illegal-packet subtest and confirm that the same later message is chosen as the illegal packet. The same run should show the same restart message feeding VRECT max on both the coil-voltage branch and the shutdown branch. Cases 12 and 13 should still decode to the reserved value with parameters 24 and 25.